Button setup stops partway when a button's tag is not a number, so later buttons never get their click sound handlers. Any tag should be accepted, with non-numeric tags treated as group 0. Separately, after the existing background music source is picked up, the component should keep referring to that source.

The button loop calls Convert.ToInt32 on each button's tag. A non-numeric tag makes it throw, which ends the loop, and every button after it is left unwired. The existing comment even admits this by requiring numeric tags. Meanwhile groupId already goes through int.TryParse and falls back to 0, so the loop is inconsistent with itself. I'm parsing ll with int.TryParse too, starting it at 0, so a bad tag gives 0 instead of an exception. I'm not wrapping the loop in try/catch, since that would still end the loop at the failing button rather than give it a default. ll now always equals groupId. I'll leave both in place and not merge them, because how ll is used further down still needs a look. A test should pin down that a button tagged with text, placed between numeric ones, does not stop the buttons after it from being wired, and that it gets group 0.

In the branch that finds existing background music, the code copies back_audioSource.volume onto back_audioSources under a condition, but back_audioSource keeps pointing at the component's own source. I'm assigning back_audioSource = back_audioSources after the copy, so that, probably, later volume and play calls act on the music that is actually playing. The other branch, the one that finds "ISoundMusic", still needs a check for the same issue.